Several names in the main form no longer say what they mean. The data-folder accessor carries a "MyPictures" suffix although it returns the per-user application data path. The bokeh boost field uses the transliteration "Diapazon", and some handlers and helpers have generic or misleading names. Rename them so readers and tests are not misled, with no change in behaviour.

Today GetCurrentApplicationDataFolder_MyPictures only forwards to GetFullPathToMyPicturesFolder, and that returns Application.UserAppDataPath. Nothing about it touches My Pictures. testConfigurationFolders_FirstStart creates that folder and checks for Options.ini and InitParams.ini there. Startup builds both ini paths from it, and tests read it too. In the save path, ApplyFilter receives int_boostDiapazon as the boost range. So does the preview path. I rename the accessor pair to GetCurrentApplicationDataFolder and GetFullPathToApplicationDataFolder, and int_boostDiapazon to int_boostRange. Every caller has to follow: the startup ini paths, both ApplyFilter calls, and the tests that reach the folder. The slider, label and handler renames (colorSlider_bokehBoostRange, InitShutterSpeedStrings, GetStringOfShutterSpeed, the slider event handlers) probably need the designer wiring updated as well.

One edge: the localisation key stays "label_boostDiapazon", because the language files probably still use that key. Renaming the key would blank the label. Nothing here alters logic, so the existing tests should pass after their call sites are updated. They should still pin down that Options.ini and InitParams.ini exist under the renamed folder accessor.